A setup step in SQLSvrCommonTests saves a connection profile that has no server, next to the named-pipe one. A profile without a server can't be saved, and the dialog opened with it refuses it, so the test's setup doesn't reflect real use. The setup should store only a valid profile.

Right now the test loops over two profile strings. One is "ConnectionProfile_sa@(SQLNative)" with an empty server, the other is the named-pipe profile "np:\\.\pipe\none". It passes each through TConnectionManager.ModifyConnection, sharing one DataTable. The server-less profile is not something a user can produce: the connection dialog refuses it. Seeding it in the setup probably makes the test depend on behaviour the product doesn't allow, and may even fail the save. The named-pipe profile is the one that matters. It lets the check fail quickly without network traffic, because this machine has no such pipe.

I could keep the loop and filter the list, but with one profile left the loop is just noise. So I save the named-pipe profile directly, and add a comment saying why the empty-server one is gone. The open helper that builds a frmSelectConnection stays as it is. What the test should pin down is that opening the dialog on the saved named-pipe profile still behaves as expected. Whether any later assertion still expects the server-less entry to be stored needs a look.